PermissionService.RequestPermissionAsync works only on Android, because it relies on Android-only types and the current activity. That keeps the shared project from building or running on other platforms such as iOS. The wanted outcome: it builds everywhere, Android keeps its present behaviour, and other platforms request storage read access and report whether it was granted.

Today RequestPermissionAsync takes Platform.CurrentActivity and throws a NullReferenceException when there is none. It then calls the Android APIs directly for external storage read access. It returns false at once, and the real answer arrives later in an activity event. Those Android types don't exist off Android, so the method blocks non-Android builds. The surrounding work points the same way. Other files move from Device.OS to DeviceInfo.Platform, replace Android.Manifest constants with plain strings, and wrap Android-only WebView settings in #if ANDROID.

A runtime DeviceInfo.Platform check would not help, because the Android types must not be compiled at all. So I am wrapping the existing body in #if ANDROID and leaving it untouched. In the #else branch I await Permissions.RequestAsync<Permissions.StorageRead>() and return true only when the status is Granted. That also makes non-Android callers get a real answer instead of an immediate false. The class header comment needs to say that the direct-API, no-wait behaviour is Android-only. A test should check that the non-Android path returns true on Granted and false on any other status, and that the Android path still returns false straight away.